Monthly library statistics leave out anything recorded on the last day of the month after midnight. A record from 31 March at 23:00 never lands in March's figures, so the totals come out short. The whole last day should count. The statistics should also be generated automatically each day for the current month.

Right now `GenerateStatistic` builds the window as the first of the month through `AddMonths(1).AddDays(-1)`. That makes `toDate` the last calendar day at 00:00. The doc comment already admits that how the rest of that day is treated depends on the query side. The query upper bound is probably inclusive, so only records stamped exactly at midnight get in. I could instead pass the first of the next month and make every query's bound exclusive. But those query models are probably shared with other callers, so I'd rather fix the window here. I'll end the window at `AddTicks(-1)`, the last instant of the last day, and reword the comment to match. Leap February works the same way. I still need to check whether the stored date precision could round that last tick into the next month.

Alongside this, the host registers a daily recurring job per application. That job calls `JobSaveAsync` with today's date. The daily borrower count still uses today's date rather than the requested month, and I'm leaving that as it is. The test should move one record to 31 March at 23:00 and assert that it still counts in March. It should also trigger the recurring job and check that a statistic appears for the current month.